When `ResolveUniqueNameIssue` is called with an item that already belongs to the passed collection, the item's own name counts as a clash. A name that is already unique gets changed for no reason. The item's own entry should not count against itself, so only real duplicates get resolved.

Right now `ResolveUniqueNameIssue` builds `existingNames` by reading the `Name` property, through reflection, from every element of `collection`. The XML summary even says this includes the item itself when it is a member. Then the method takes the item's own name with `GetName(item)`. When the item is in the collection, its name is always in that list, so it will probably look like a duplicate. The fix I want is to drop the item from the set before projecting the names.

I filter with `ReferenceEquals` rather than by comparing names or relying on `Equals`. A different object that really does share the name must still count as a clash, and a business object may override equality. The summary comment needs to say "excluding" instead. The case where the item is not a member stays the same. A test should cover three things. A member item with a unique name keeps that name. Two distinct objects with the same name still get resolved. A non-member item behaves as before.